The comments in the upgraded-property view's switch still use the old short names "Add" and "Mul", but the cases are now UpgradePropertyChangeType.Adding and Multiplying. Make the comments use the current names so readers can match each comment to its case.

Inside the switch on propChange.type, the Adding case formats propChange.val as a signed value, putting "+" in front only when the value is above zero. The Multiplying case multiplies the factor by 100, casts it to int and adds "%". Both cases have a comment that explains the format with an example, but the comments start with "Add" and "Mul". Those words are probably left over from older enum member names. They no longer match the Adding and Multiplying cases, so a reader searching for the member names won't land on the comments.

The fix is only to the wording: each comment begins with the full case name, and the examples stay as they are ("+5"/"-5", and "125%" for 1.25). The formatting code, the swappedSign colour logic and the break statements do not change. This is comment-only, so behaviour does not change and no new test is needed. Any existing tests on the label text should still pass.